The run-length decoder in the EncDec library no longer builds. The values read from the bit source are not accepted where they are stored as a pixel colour. The decoder needs to compile again, without changing how escapes, line ends or run lengths are decoded.

The decoder loops until `column` reaches `iOrgHeight`. Each time, it reads `base_colour_bits` bits from `acsSrc` into `colour`. A nonzero value is a literal pixel, and zero is an escape followed by flag bits. In the run-length branches it reads a count and then another colour. All three reads store the result of `acsSrc.GetValue` directly in `colour`. The compiler probably rejects this because `GetValue` returns a wider or signed numeric type while `colour` is a `uint`. That is likely tied to the other build fixes being made now, such as the `TimeCode` references in the BDN import code.

I will add an explicit `(uint)` cast at each of the three colour reads. The alternative is to change the declared type of `colour`, but that could affect wherever it is later written into the output buffer, so the local cast is the smaller fix. The values are at most `base_colour_bits` wide, so the cast should not lose anything. I still need to confirm that `GetValue` returns a numeric type and not `object`; with `object`, the cast would become an unboxing that can fail at runtime. The `counts` parsing and the `acsSrc.GetValue(1) == 0` check stay as they are. A test should decode a small stream that contains a literal pixel, a short run and a long run, and check the output pixels.